When the settings XML has no node for the current transaction type, the attributes saved for it land on a misnamed element. The print step can't find them and uses nothing of what the user set. Saving should create the node under its proper name so later reads find it.

The current code asks _commonFuncDI.GetNodeName(_transactionType) for the node name and looks it up with SelectSingleNode("//" + nodeName). When that lookup returns null, it creates a fallback element literally named "Transactiondit" and appends it under the root. The attribute writes that follow then go onto that element. Any later lookup by the real node name, such as the print path probably does, never matches it, so the saved values are lost. On the next save the lookup misses again, so probably another stray element gets appended each time.

The fix is to create the element using nodeName itself, the same string the lookup uses, instead of hard-coding another name. That keeps writes and reads consistent for every transaction type. A test should start from a document lacking the node, save, and confirm that a second SelectSingleNode with the same name finds it with the attributes and that no duplicate appears on a repeat save.